The cast-device lookup in CastDiscovery is hard to read. It uses a throwaway `is var described2` pattern to unwrap awaited results, and it names its merged device list `casts2`. That makes the code look as if it does more than it does. The code should read plainly and the behaviour must not change: the same devices are merged, deduplicated by Id and sorted by name.

After SSDP, the method describes every mDNS-only suspect address in parallel with Task.WhenAll. It then pattern-matches the resulting array into `described2` so it can take `OfType<CastDevice>()`. The `is var` test always succeeds, so the `: []` branch can never run and only adds noise. Awaiting inside parentheses and calling `OfType<CastDevice>()` directly does the same thing, so I'm dropping the conditional. The merge list `casts2` is really "devices found so far", so I'm renaming it `found`. The rest stays as it is: copying `casts.Values` under the lock, adding TVs whose Id isn't already present, and ordering by Name with CurrentCultureIgnoreCase.

This is cleanup in the same spirit as the renames elsewhere that replace tuple `Item1` and numbered temporaries. No callers change, because the return shape is identical. A test should pin down that a device seen by both mDNS and SSDP appears once. It should also check that failed descriptions are dropped and that the output is sorted case-insensitively by name.